The file status values are named inconsistently and misleadingly. Examples are FileLocked, FileNotFound, DoesNotExists and DoesItIsLocked, and callers in different places check different names for what should be the same condition. The status should say clearly whether the path exists and whether it is writable, so each validation check reads correctly and rejects exactly the paths that cannot be written.

Right now this validation treats the output file as unwriteable when GetFileStatus returns FileLocked or FileNotFound. The log folder check, run after Directory.CreateDirectory and FileUtilities.GetFolderStatus, uses the same pair. Callers elsewhere test DoesNotExists, ReadOnly, DoesItIsLocked, Unknown, FileExists, FileExistsSource and FileExistsNotWriteable. That makes it hard to tell which values mean "can write here". FileNotFound is especially confusing in an output check, since a missing output file is normally fine to create. I am reshaping FileStatus along two axes, existence and writability. The values become ExistsWriteable, ExistsNotWritable, MissingWriteable and MissingNotWritable.

In this file, both checks should fail exactly on the two not-writable states. A missing but writable output path then passes, and so does an existing writable one. The package builder, package loader and signing code need the same renaming, and every FileStatusWrapper and GetFolderStatus implementation must map onto the new values; I still need to review those. Tests should pin down that each of the four states gives the expected pass or fail for both the output file and the log folder.